When the frame's round-top dialog is opened for a frame ("B") whose round top carries the "rise is masonry size" setting, changing the mode and then cancelling does not fully restore the earlier state. The masonry setting is lost. Cancel should leave the frame's round-top values exactly as they were, so an aborted edit never changes the construction.

In the dialog's cancel path for case "B", the form puts back gtAeIr.sStichEckigRund from msMerkStich and gtAeIr.yModusEckigRund from myModusEckigRund. It does not restore gtAeIr.yWoEckigRund. Picking a mode in the dialog probably rewrites yWoEckigRund, which is where the +10 flag for "rise is masonry size" lives. So a frame stored with yWoEckigRund = 11 and mode 1 comes back from a cancelled dialog with the mode restored but the position and flag value altered. The form seems to already keep a myWoEckigRund copy, so the fix is to write that back as well, next to the other restores in the same case. I still need to check that myWoEckigRund is captured on entry for "B" the same way the mode is. The "F" branch clones the whole entry, so it is probably unaffected.

The test should set yWoEckigRund to 11 and yModusEckigRund to 1, then call EingabeEckigRundOk("B"). It selects _optEckigRundModus_0, presses m_Cancel, and asserts that the call returns false and that both values remain 1 and 11. The globals are restored in a finally block so other tests are not disturbed.